The person window's check that the typed issuing authority (jeden_dwa == 1) or place of issue exists in the "5%" dictionary must work with the dictionary lookup, which now returns the matching code as text rather than a dataset. Accepted entries and rejected entries must stay exactly as today.

The validation calls cntrlSlRozne.DajKodDlaNazwyIMaskiKPSlRozne with the "5%" mask, the same mask used for suggestions. It passes txtBOrganWydajacy.Text when jeden_dwa is 1 and txtBMiejsceWydania.Text otherwise. It keeps the result in a DSKPSlRozne and treats any non-null value as a match. The lookup probably now gives back the code as a string, so holding it in a dataset variable no longer type-checks. I only change the local in both branches to string and keep the null test. Only existence matters here, so nothing else needs the code.

The point to check is how the lookup reports a miss. The null test is only right if a missing name yields null. If it can yield an empty string, the check would pass wrongly, so I still need to read the controller. Any other callers of the lookup that expect a dataset also need a look. A test should cover a known name returning true and an unknown name returning false, in both branches of jeden_dwa.